The print test that checks bytes reach the default printer can crash while it waits. If the stub output file does not exist yet when polling starts, the wait throws instead of retrying. The test should keep waiting until the bytes appear.

The test reads the stub printer file's starting length with a File.Exists guard, so a missing file counts as 0. The predicate passed to Ortak.Bekle has no such guard and calls new FileInfo(dosya).Length directly. If the file is not there yet when polling begins, which is likely on a clean run before the server writes anything, Length throws FileNotFoundException. That exception probably escapes the wait instead of counting as "not yet", so the test fails for timing reasons rather than because of wrong output.

The fix is to use the same guarded length check in both places. I'll put it in a small local Func<long> and use it for the starting value and in the predicate, so the two can't drift apart. I could add a try/catch inside the lambda, but sharing one check is simpler. Nothing else needs to change. The test still pins down that the bytes appended after the starting length exactly match what was posted.